In the archive-state loading code, the local variable holding the path to the Config\archivestate.log file is called `Dir`. That suggests a directory when it is really a file path, which misleads readers. The name should say it is the state file, with no change in behaviour.

Two places read the archive state the same way. One is in cloud_archive_state_load and the other is about eighty lines further down. Each builds the path from the current directory plus "\\Config\\archivestate.log" and stores it in a local named `Dir`. Each then checks File.Exists and reads the file with File.ReadLines, turning every trimmed line into a `token` with JsonSerializer. The name `Dir` is misleading because the value is a full path to a log file, not a folder. I'll rename it to `StateFile` in both places so a reader sees what is being opened.

This is only a rename. The path string, the existence check and the read loop all stay as they are. Both variables are locals in separate methods, so nothing else in the file or project refers to them. There is some duplication, and a stray `line.Trim();` whose result is thrown away. I'm leaving those alone to keep this change small. No new tests are needed, though the existing loading behaviour should still read the same state file.